The gift certificate (온누리 상품권) receipt prints the approval time twice: once aligned like the other rows and once as a plain run-on line. The receipt should show a single, aligned approval time. A test should keep this layout from regressing.

In the receipt builder, the gift certificate branch prints the approval number and then the approval time with StringHandler.CenterPadPrintString. Right after that, it prints "승 인 일 시 :" again, this time joined directly to Util.ConvertToDateString(i.payDate, "yyyy-MM-dd HH:mm:ss"). That second line is a leftover duplicate. I'll drop the raw concatenation and keep the padded line, since it lines up with the approval number row above it. The other branch, for card payments, stays as it is.

The test builds a PrintItem with amount 5000, installment Message.CAPTION_PAYINFULL, otc "222", a payDate from Util.getDateStringForPrint("20240305140900") and cardsaName "온누리 상품권". It renders the item through PrintsFactory.Receipt and checks the row endings: " 5,000" for the amount, " 222" for the approval number and " 2024-03-05 14:09:00" for the approval time. The Row helper probably picks the first matching line, so it would not notice the duplicate. For that reason I'll also check that no row starting with "가맹점 번호" is printed, because a gift certificate receipt should carry no card-only merchant details. The test name should make clear that there is exactly one approval time line.